In the DAO table-conversion code, the locals that hold the editable-field indexes of a partial table are named unclearly. A local is called `Fields` with a capital, which reads like a property or type. The enum array pulled from the table's "fields" extended property is called `row`, even though it sits next to a real `DataRow` loop. I want these locals renamed to say what they hold, consistently across the DAO classes, with behaviour unchanged.

When a DataTable carries the "partial" extended property, the conversion method reads an array of enums from the "fields" property. It turns each enum into an int with GetHashCode, which gives the underlying value. It copies those ints into a fresh EditableFields list for every converted item. The single-item conversion does the same thing directly into Bytemp.EditableFields. The int array is named `Fields`, which looks like a member, and the enum array is named `row`. That second name is misleading because the same method iterates `DataRow dr` over T.Rows. Other DAO files already use `partialFields` for the enum array, so I align this file and its sibling with that and lower-case the int array to `fields`.

This is a pure rename of locals. The loop index `i` is still reset to 0 after filling the array so it can be reused as the write index into `ret`. Each row still gets its own new list rather than a shared one, and the "partial"/"fields" keys and the GetHashCode mapping stay as they are. I won't restructure the duplicated logic into a shared helper here; that would change more than naming. The same rename goes into the tokenizer-user DAO and the schedule DAO so all three read alike. Existing tests should pass untouched. A useful check is that a partial table still yields items whose EditableFields equal the enum values, and that the lists are distinct per item.